When the native side reports that a save file finished loading or saving, or that a load or save failed, for a file the managed SaveFile code does not know, the callback throws while building its log line. The callback should not crash. An unknown file should be dropped quietly, without raising OnLoad, OnLoadFailure, OnSave or OnSaveFailure.

Each of the four native completion callbacks in SaveFile works the same way. If a handler is attached, it looks the file up with GetSaveFileWithNativePtr, logs a message that reads file.name, and then invokes the event. The existing comment already says it: if the lookup returns null, file.name throws. This can happen when native code reports on a pointer the managed side never registered or has already forgotten. The exception escapes inside a callback that native code invoked, which is the worst place for it. The fix is to return early in all four callbacks when the lookup returns null. Passing null on to the handlers would only push the crash into user code, and handlers have no use for a file that cannot be identified. User.GetUserWithNativePtr is changing to return null instead of throwing, so a null check is the matching approach here.

The branch where no handler is attached stays unchanged and still skips the lookup. The comment above the OnLoad lookup also needs rewording to describe the new behaviour. A test should have the native side report a load, a load failure, a save and a save failure for an unknown pointer, with handlers attached. It should check that nothing throws and that none of the four events fires.